Several client factory methods in the Torderel connection code follow the same pattern. Each one builds a base URL and then assigns the result of a helper call to a local variable, only to return that variable on the next line. This applies to the DMS, master-data, law, domains, responsibility and order-management clients. The pattern adds noise and makes near-identical methods look busier than they are. The methods should return their result directly. Nothing should change in behaviour: the same URLs, ports and client setup as today.

Each Get...Client method today builds a Uri with a UriBuilder-style initializer. It sets Path to a fixed API path such as "torderel/api/law/v1" and Port to int.Parse(settings.TorderelConnectPort). It then passes that Uri to GetBaseClient, stores the result in a local named client (dmsClient in the DMS case) and returns it. The local is never read anywhere else. It is pure ceremony, and it is repeated six times across the DMS, master-data, law, domains, responsibility and order-management factories.

The fix is to return GetBaseClient(baseUrl) directly in each of these methods. I am keeping the baseUrl local, because the multi-line initializer reads better as a named value than inlined into the call. GetBaseClient also has an optional useBasicAuthOnDebug parameter. None of these calls pass it today, so they all keep the default. A larger refactor into one helper that takes the path string would remove more duplication, and the repeated Port parsing suggests it. I am holding that back, since this is a tidy-up and should stay easy to review.

The same redundant-local pattern appears elsewhere in the library: DocumentInfo's MemberwiseClone wrapper and OrderManagementApi's construction of OrderInformation. I'm cleaning those up alongside this for consistency. There are no edge cases, because evaluation order and exceptions are unchanged. A bad TorderelConnectPort still throws from int.Parse before GetBaseClient runs. Existing tests, or a simple check that each factory's client has the expected base URL, are enough to confirm nothing shifted.